The profile read-back test in the provider's test suite expects behaviour the provider does not own: phone numbers come back reformatted and a newly submitted mobile number is reported as verified. Remove that test so the suite checks only what the provider guarantees.

ProfileUpdateIsReadBack authenticates against the test backend and calls UpdateProfile with a name, a home phone formatted as "(614) 555-0199" and a mobile of "6145550101". It then calls GetProfile and asserts four things: a Success status, the name read back as "Pat Q Jones", a home phone returned as "6145550199", and HasVerifiedMobileNumber set to true. The stripping of phone formatting and the claim that a mobile number is verified the moment it is submitted are decisions made by whatever serves the profile, here the test backend, and probably not by the provider itself. So the test mostly checks how the backend is set up.

I could loosen the test to check only the name and status, but then it overlaps the plain update path without adding much. Removing it is cleaner. The Dispose method that stops _backend stays as it is. I still need to look at whether other tests rely on the profile state this one left behind, and whether a profile update that succeeds is still covered somewhere.